Two tests in the reports test suite each carry their own copy of the same long SQL insert into the kadri table for an employee dated 1 March 2024. The copies already differ: one takes the salary as a parameter, while the other hard-codes 1000. Any schema change or fix has to be made twice and could go wrong in only one place. The tests should share a single definition of this employee row, with the salary as a parameter.

Right now the work-experience test builds a local sql string with the full kadri column list. It passes kad_id, k_slno and k_ime as @p0 to @p2 and puts a literal 1000 in the k_otvazn position. The general-report test in the other file has an almost identical string, except that the k_otvazn slot is @p3, so each employee can get a different salary. The rest of the two column lists and default values look the same. That is exactly the duplication that drifts over time.

I plan to lift the parameterised form into an internal const on SpravkiTests, placed just above the general-report test, with a short comment on what the row is. Both tests will then call db.Exec with it. I keep the salary as a parameter rather than the literal because the general-report test depends on different amounts (1000, 800 and 1250.5). In the work-experience loop I pass 1000m as the fourth argument, so the inserted rows should be the same as before. I use a const rather than a helper method because db.Exec already takes the SQL and its arguments, so a helper would add little. I still need to check that the test classes can see the member, since the work-experience test calls it as SpravkiTests.NovKadar. Neither test's assertions change, so the existing tests should pass exactly as before.